Two lines in the GarvoRia code are indented wrongly. The declaration of the static ArgLista helper and the line that reads the "-garvoria-kafle" argument are both off from their neighbours. The file's indentation should be consistent so it reads cleanly and so later edits and reviews don't turn up stray whitespace noise.

The static ArgLista(string flaga) declaration has one extra leading space compared with the method body and braces below it. In the handler that guards on catalog and browser, the line assigning ak from ArgLista("-garvoria-kafle") has two extra spaces compared with the an line right after it. Both are whitespace-only errors. Neither one affects behaviour: ArgLista still reads Environment.GetCommandLineArgs(), and ak and an still feed UstawKafle the same way.

I'll re-indent only those two lines to match the lines around them. I won't reformat the whole file, because that would bury this fix in unrelated churn. I won't touch the tokens, the Polish comment, or the test-flag logic. Nothing else has to change. The compiled output should be identical, so no new test is needed. A quick build, plus a run with the -garvoria-kafle and -garvoria-nowe flags, confirms nothing moved.